Sprites cut from the packed atlas are broken in two ways. When a sprite is created from a path that the atlas map holds, the x and y I pass are silently dropped, so it appears at the origin instead of where I asked. When it is drawn, the whole atlas sheet is drawn instead of just that sprite's region. I want atlas sprites placed and drawn exactly like sprites loaded from their own files. I also want calling SetButton with no arguments to turn button behaviour on, as the newer screen code expects.

Right now the path-based creator looks the name up in the atlas map. On a hit with a non-negative PackIndex, it returns AnimatedSprite.CreatePacked for sheet "pac" plus the two-digit index, using the item's rectangle. That return happens before x and y are applied, and the comment says so outright: position arguments are ignored for atlas hits. Any screen that builds a sprite at a position from an atlas image therefore gets one sitting at the default position. The fix is to chain SetPosition(x, y) onto the packed result, since SetPosition already returns the sprite. That keeps the early return and leaves the non-atlas path untouched. I drop the sentence in the comment that describes the old behaviour.

The drawing problem is in the basic draw routine. It hands DrawClipped a source rectangle of (0, 0, Tex.Width, Tex.Height), which is the full texture. For a packed sprite, Tex is the whole sheet, so the sprite paints the entire atlas squeezed into its w by h box. The sprite already knows its sub-rectangle, and the atlas test reads it back through GetSourceRect, expecting (10, 20, 12, 18) for a mapped frame. So the draw should ask GetSourceRect for the source instead of building a full-texture rectangle. For an ordinary file-backed sprite, the source rectangle probably still covers the whole texture, so those should look the same. I want to confirm what GetSourceRect returns for a sprite that was never given a region, because that is the case where a wrong default would show up everywhere.

SetButton currently takes a required bool. The new screen code wants to call it bare, meaning "make this a button". I give the first parameter a default of true and add a second optional bool, toctouch, which also defaults to true. Only the first feeds IsButton. The second is accepted but nothing reads it here yet; what it should control still needs a look before anyone relies on it. The first parameter gets the name visibility, and SetVisible's v gets the same name, with the doc comments following. These are names only. Callers that pass arguments positionally are unaffected, but anything using named arguments would need updating.

The collision helper is being renamed from RectangleHitCheck to RectanglesCollide, so every call in this file moves to the new name with the arguments unchanged. That covers the point hit, the scaled hit, HitColumn, HitRow, the sprite-to-sprite Hit, HitsPoint, and the touch check in the clipped path. The Collision class has to carry the matching rename, and any other callers in the project need to follow. I should search for leftover uses of the old name.

For edge cases, HitScaled still calls SetButton(true) explicitly, which is unaffected. The column and row tests keep their 99999-wide bands. The point tests still treat the probe as a 1x1 rectangle against a box centred on x and y, ignoring rotation and scale as the comments note. Boundaries therefore depend entirely on how the renamed helper treats touching edges.

A test should pin that boundary. Take a 40 by 20 sprite at (100, 50). Points at (80, 40) and (119, 59) hit, while (120, 50) and (100, 60) miss. A 10 by 10 sprite at (124, 50) overlaps, and at (125, 50) it does not. Another test should load a mapped atlas frame and check its source rectangle and size, confirm that an unmapped frame falls back to blank, and confirm that a packed sprite created at a position actually reports that position.